The EntryTests typing helper gives the form focus by running the external xdotool program. That only works on an X11 desktop with xdotool installed, and it fails or behaves unpredictably elsewhere. Keyboard-driven entry tests should get reliable focus without depending on an outside tool.

Right now TypeKeys starts "xdotool windowfocus" with frm.Handle and waits for it to exit. After that it calls g.Focus() when the grid doesn't contain focus, and then it either sends text through SendKeys or routes a single key through the grid's ProcessCmdKey. The xdotool call ties the tests to a Linux X11 session with that binary on the path. On Windows, or on a headless runner without xdotool, Process.Start throws and every test that types keys fails before typing anything. I want one helper, GiveFocus(frm), that activates the form through the framework itself. Other tests can probably share it. The helper comment should also stop mentioning a desktop.

The g.ContainsFocus check stays as a fallback, because activating the form doesn't guarantee the grid owns focus. GiveFocus probably has to pump messages so that activation is done before SendKeys.Send runs. Otherwise the keystrokes may go to no window at all. Any other xdotool calls in this class need a look and the same replacement. A test should confirm that typed text reaches the grid's cell editor and that a key pressed through ProcessCmdKey still takes effect, with xdotool absent.